When the inspector looks at native (C++) plug-in libraries, it loads each DLL but never unloads it. The file stays locked and the module handle leaks for as long as the process runs. Inspecting managed assemblies more than once also stacks extra AssemblyResolve handlers. Inspection should leave no library loaded and no duplicate handlers behind, so that repeated builds and later file operations work.

Right now TryGetCppProperties calls LoadLibraryEx with DONT_RESOLVE_DLL_REFERENCES. It keeps the handle in a local declared inside the try, so nothing after the try can reach it. The code then probes exports through GetProcAddress. No matter how that ends (normal return, early null return, or the exception path that rethrows as InspectionException off Windows), the module is never released. I'll declare librarymodule before the try, starting at IntPtr.Zero, and free it in a finally block only when it is non-zero. That covers every exit path, including the early return when loading fails. The native declarations need a FreeLibrary import next to LoadLibraryEx. I must check that nothing returned from the module, such as strings pulled through the GetStringInvoke delegates, is used after the free. The manifest values should already be copied into managed strings.

In the managed path, the code adds GrasshopperAssemblyInfo.CurrentDomain_AssemblyResolve every time it inspects. Removing the handler right before adding it keeps exactly one subscription, and removing a handler that was never added does nothing. A test should inspect the same native DLL, then delete or overwrite it and confirm that succeeds. It should also inspect twice and check the handler runs only once.